Setting the current-injection execution mode on a sheet that belongs to no report crashes. This happens for the sheet a format such as GAML or CMBX builds from its own parameters. The mode should be accepted there, and the sheet should keep its existing active flag.

Today the setter for the execution mode, on receiving ExecutionMode.CurrentInjection, reads SheetDescription.Parent.SelectedSheets to decide whether IsActiveForCurrentInjection becomes true or false. The old comment states the assumption outright: Parent must be set, so the sheet must already sit in a report's collection before this mode is assigned. Export formats like GAML and CMBX build a sheet from their parameters without any owning report, so Parent is null and the access throws.

I could give such sheets a dummy parent, or make the caller skip the mode. Both are worse than letting the setter tolerate a missing parent. So I add a null check on Parent to the CurrentInjection condition. When there is no parent, nothing touches IsActiveForCurrentInjection, which matches what other modes already do: "leave it as it was". A sheet with a parent still takes its flag from the selection. The mode itself is presumably still stored either way, but I should confirm that part of the setter. I also need to look at the format code that assigns the mode, to make sure it no longer works around the crash.

Tests should pin three cases. A parentless sheet set to CurrentInjection does not throw and keeps both a true and a false flag. A parented sheet that is selected becomes active. A parented sheet that is not selected becomes inactive.